The player action code writes pi out as the literal 3.14159274f when it converts between degrees and radians, both when picking a random target position around the player and when turning stick input into a heading. Those magic numbers should read as the standard Unity constant so the intent is obvious, while behaviour stays exactly the same.

The target-position routine takes an angle of 90 minus the player's local Y rotation and randomizes it by ±30 degrees. It then converts that angle to radians by multiplying by 3.14159274f / 180f, builds a unit direction from Cos and Sin, and scales it by a random speed between 0.8 and 1.2. The literal is just pi rounded to float, which is also the value of Mathf.PI. Swapping in Mathf.PI therefore changes nothing numerically, and it makes the conversion readable.

I could go further and use Mathf.Deg2Rad, but replacing the constant inside the same expression keeps the edit minimal and obviously equivalent. The stick-heading conversion in the other action file, which divides Acos by the same literal, should get the same treatment for consistency. A test could pin a fixed seed and check that the target positions and headings are unchanged. For example, a stick direction of (1,0) still gives 0.